When a personnel transport vehicle rental agreement is processed, the supplier account passed on is the supplier's customer code (musterikodu), not the rental company's current-account code configured on the vehicle. Records therefore land on the wrong account. The rented vehicle's own rental-company account code should be used, so charges post against the correct supplier.

The query joins arac_kira_sozlesmeleri, pt_arac_kira_sozlesmeleri and the vehicle table a, among others. It selects h.musterikodu as tedarikcimusterikodu and passes that column twice to the constructor or method that consumes each row: once through TamSayiOlarak as the numeric account code, and once through MetinOlarak as text. The numeric argument is meant to be the rental company's current-account code, but it is being filled from the customer code. That value is probably wrong for accounting, and it only matches when the two codes happen to be identical.

My fix is to also select a.kiraliksirketcarikodu from the vehicle and feed that to the numeric parameter. I leave the text argument on tedarikcimusterikodu because it probably serves display or lookup purposes. I am not dropping the musterikodu column, since it is still used. If a.kiraliksirketcarikodu is null, TamSayiOlarak probably returns 0, so I need to check how the consumer handles 0. A test should confirm that the row's account code equals the vehicle's kiraliksirketcarikodu even when it differs from the supplier's musterikodu.